When an absence-code request is linked to a licensee, the stored LicenseeId ends up holding the id of the licensee's owner, not the id of the licensee record itself. That points the link at the wrong record. The link should store the licensee's own id.

Today SetLicenseeIdLookup on the calendar's absence-code wrapper takes a CoLicenseeWrapper and sets LicenseeId from wrapper.LicenseeId.ToString(). On a CoLicenseeWrapper, though, LicenseeId is the owner's id, and the record's own key is CoLicenseeId. So the id column and the LicenseeIdLookup object disagree. The lookup holds the right record, but the id names a different one. The fix is to read wrapper.CoLicenseeId instead and keep the lookup assignment the same. I'm not changing the meaning of the property on the licensee side, because other code probably relies on LicenseeId being the owner. Other SetXxxIdLookup methods that take a licensee wrapper may have the same slip and need a look.

In the existing lookup test, I'm adding a case that makes the two ids differ: CoLicenseeId "lic-7" and LicenseeId "lic-owner". After linking, it asserts that CaAbsenceRqstGpAbsenceCodeWrapper.LicenseeId is "lic-7", so the test fails if the owner's id ever sneaks back in. For this I need the Calendar and Core namespace imports.